Anything that touches the ProjectSorting enum throws an ArgumentException on first use, because its display texts point at a resource that does not exist. The sorting choices must show their localized names instead. ProjectAvailability also needs an undefined state, like the other enums.

Today both ProjectSorting members carry UIDescription(typeof(ProjectSorting), ...). The attribute looks for an embedded resource named after the enum itself. There is none, so the type's first use throws. The doc comment above the enum says exactly this. The view model already builds its sorting list from ProjectSortingRes.SortByName and ProjectSortingRes.SortByFrequency, so that resource class exists. I'll point the attributes at ProjectSortingRes with the same keys and drop the now-wrong comment. Adding an embedded resource named after the enum would also work, but it would break the XRes pattern every other enum here follows. The view model also refers to ProjectSorting.Name and ProjectSorting.Frequency, which don't exist, so those become SortByName and SortByFrequency.

For ProjectAvailability I'll add Undefined = -1 with an "Undefined" key in ProjectAvailabilityRes. That entry still needs checking. A negative value leaves the stored values 0 to 2 untouched. A test should show that the UITypeConverter turns ProjectSorting.SortByName into the resource text without throwing.